The GUI tests each carry their own main-window harness. The 9b tests use a private window class, a local reflection helper and raw BeginInvoke calls, and the 8a and 9a tests have near-copies of the same thing. The copies drift apart. Running main windows on more than one UI thread has crashed Mono's test host. I want every main-window test to use one shared harness that starts ControlGui as a user would: its own temporary data folder, a local connection, and the connect button. All windows should run on a single UI thread, and the 9b tests should keep checking the same behaviour.

Right now the 9b fixture builds a Jobs9bMainWindow and then polls LocalServer.WaitFor until the control's ECoSLokList, ECoSSchaltartikelList and ECoSS88List are non-null. The test class reaches private fields through a local Get<T> helper that casts the result of Jobs9bMainWindow.Get, and it calls handlers through Jobs9bMainWindow.Call. To click OK on the conditions form without blocking on the message box, it calls m_Main.Window.BeginInvoke directly. The turntable and crane forms are read from m_Main.Window, which is another reflection call.

The problem is that the 8a, 9a and 9b suites each own a variant of this harness. The new shared MainWindow puts in one place the temporary data folder with a Konfiguration subfolder, the LocalServer on a free port and the connect-button start. It also holds the single static UI thread, and its documentation gives the reason for that thread: main windows on two UI threads crashed Mono's test host. So I am moving 9b onto that shared class rather than patching its private harness. Keeping Jobs9bMainWindow alive next to the shared class would leave the thread-count problem in place.

The fixture shrinks to a plain new MainWindow(). 9b needs no prepared data folder and no extra config, so the defaults are enough. I drop the explicit wait for the three lists, on the assumption that the shared constructor already waits for the connection and the station's lists. That needs a look before I rely on it, because the 9a fixture still does its own stricter wait on accessory names and S88 ports. If the shared start only waits for the connection, the locomotive-dependent crane test could become flaky.

In the test class, the local Get<T> goes away. Field access on a form becomes the static MainWindow.Get<T>(target, field). Fields of the main window itself use the instance m_Main.Get<T>(field), which replaces Get<…>(m_Main.Window, …) for m_DrehscheibeControlForm and m_KranControlForm. Handler calls on the turntable and crane become MainWindow.Call with unchanged arguments. The BeginInvoke around ok.PerformClick becomes m_Main.OnUiLater, so the posted click keeps the same fire-and-forget behaviour and WaitForForm can still find the MessageBoxForm while the click's modal loop runs. A synchronous OnUi there would deadlock on the confirmation box. The load-test report is still closed through report.Invoke, which works as it is.

The other suites move too. 8a's Run becomes Call, clicks name the control instead of the handler, and errors are read from Messages. 9a passes its track-plan files through the prepare callback and registers AnswerDialogs for the save prompts. The 9b suite stays in the "ControlGui main window" collection, so its windows still run one after another.

The tests themselves should keep pinning down exactly what they do now. The switching condition must save and confirm with a message box. The turntable settings plus a click on track 12 must send set(11,switch[DCC22g]) and set(11,switch[DCC12r]). The crane's second scrollbar at 30 must send func[1,1] and speed[30] to 1000, and the joystick must drive the bridge. The help form must show a "Version " label. The load test must report 60 requests sent and 60 answers. If any of these now fail, the cause is most likely in how the shared start waits or marshals to the UI thread, not in ControlGui.